Copying a polyline with the copy operation gives a copy that shares its vertex data with the original. Moving the copy then also moves the original polyline. Each copy should have its own vertices, so that moving or editing one never changes the other.

Object2D.Clone is a plain MemberwiseClone, and its comment says the copy is shallow. For most shapes that is fine, because their geometry is held in value fields. Polyline2D is different: its geometry lives in m_polyline, a reference to a CalveFen.GeoObject.Polyline that holds the vertex list. A shallow copy shares that object, so when CopyOperate moves the copy, the original's vertices move too. Reverse also starts from this.Clone(), so it probably has the same sharing problem.

I am making Object2D.Clone virtual rather than special-casing Polyline2D inside CopyOperate, so every caller gets a correct copy. In Polyline2D I call the base Clone, give the copy a new polyline with the same IsClosed flag, and add each vertex with its bulge. Tag stays shared on purpose. The test selects a polyline at (300,0)–(310,0), copies it 50 units up, and asserts that the original StartPoint is still (300,0).